The report export breaks or behaves wrongly on servers running under cultures that use a comma as the decimal separator. Parsing the ".9" autofit factor fails or gives the wrong value there. Also, if an export throws, the database connection opened for it is never closed. Both PDF and Excel exports should work in any culture and always release the connection.

In the PDF path, the row autofit factor comes from float.Parse(".9") with no culture given. That uses the current thread culture, so on a culture such as de-DE, where the decimal separator is a comma, ".9" probably fails with a FormatException or yields the wrong number. I'll pass CultureInfo.InvariantCulture so the result is 0.9 everywhere. Writing the literal 0.9f would also work, but keeping the parse with an explicit culture is the smallest change to the existing line. Other culture-sensitive parsing in the project still needs a look.

Both btnGenerateExcel_Click and the PDF click handler call OpenDB, then ExportReport, then CloseDB in sequence, so any exception from ExportReport leaves the connection open. I'll wrap each ExportReport call in try/finally with CloseDB in the finally block. A test should run the PDF export under a comma-decimal culture, and should check that CloseDB still runs when ExportReport throws.